The two notification routines that send HTTP requests are harder to read than they need to be. In the push routine, the string that holds the server's reply is named `binary` even though it is a text response body. The webhook routine misspells its URL variable as `reqest_url`. It also builds a credential object into a temporary whose name adds nothing. I would like these cleaned up so the names say what the values are and the code is easier to maintain. Behaviour must not change: same requests, same success check, same error messages.

The push routine builds `req_url` and sends the request. It reads the whole response stream into a string called `binary` and then decides success by checking whether that string contains "true". If no exception message was set and "true" is absent, it sets `msg` to "サーバ内部エラー". The name `binary` is misleading because the value is read as text through a StreamReader and searched as text. I'll rename it `res_body`, changing both the assignment and the Contains check. The exception path and the comment explaining the check stay as they are.

The webhook routine takes `WHURL` into `reqest_url`, a typo. When `is_get` is set and `WHData` is not empty, it appends the data with "&" if the URL already contains "?", and with "?" otherwise. The result is passed to WebRequest.Create. I'll rename every use to `request_url`. The variable only lives inside this block, so each use has to be caught in the branches and the Create call. The HttpWebRequest local is already named `request`, so the new name doesn't collide with it. It just sits next to it, which reads fine. For credentials, `myNetworkCredential` is only used to assign `request.Credentials`. I'll assign the new NetworkCredential directly. It is still set only when both user and password are non-empty, which keeps the pairing with ValidateWH that the comment describes.

I'm choosing renames over restructuring, for example pulling out a shared request helper for the two routines. The goal is clarity without changing behaviour, and the two routines differ in timeouts, headers and methods. All the names are locals, so nothing outside these methods needs to change. There is nothing new to test. Any existing checks should still pass unchanged: a reply without "true" still gives the internal-error message, and GET data is still joined with the correct separator.